When the server announces new cards, the client's PKS_ZC_CARD_ADD message carries card_list only as a list of plain integers. The server now sends full item entries for each added card. The client should read these entries so it gets the complete card data, not bare numbers.

Today PKS_ZC_CARD_ADD holds card_list as a List<int>, tagged as field 1 with TwosComplement encoding. Each element is a varint. The server protocol now sends field 1 as repeated item messages. The same shift is happening in PKS_CC_CARD_BUY, where itemsadd and itemsupdate both move to PKS_ZC_ITEM. So I'll make card_list a List<PKS_ZC_ITEM>, keep the tag at 1, and switch DataFormat to Default so protobuf-net treats each element as a nested message. I could have defined a small nested type here, the way ItemsupdateItem was. Reusing the shared PKS_ZC_ITEM contract keeps the card messages consistent and avoids duplicate item shapes.

The property stays read-only over a readonly backing list, so populating it is unchanged. Every caller that iterates card_list as ints will stop compiling. Those callers still need a look to decide which PKS_ZC_ITEM field they need. A test should deserialize a payload with several card entries and confirm each PKS_ZC_ITEM arrives intact. It should also check that an empty list still round-trips.